The page fails to load when the applicant or mayat lookup returns no data: it falls into the error alert instead of showing the form. Even that alert can fail to appear when the error message contains quotes or line breaks. It should load with those fields blank, and any error message should display intact.

Right now the page reads application_date and applicant_fullname from the first row of dsApplicant's first table, and mayat_date from dsMayat, without checking that a table or row exists. When a query comes back empty, that indexing throws, and the catch block builds an alert script by pasting ex.Message straight inside single quotes. A message with an apostrophe, a backslash or a newline ends the string literal early, so the script is broken and the user probably sees nothing at all. I could return early or raise a friendlier error when data is missing. But the values feeding sKhataNo, sMayatName and the rest are set up separately, so defaulting these three to string.Empty lets the page render with what it has.

I'll guard each dataset on its own, checking both Tables.Count and Rows.Count, because one can be empty while the other is not. For the alert I'll pass the message through HttpUtility.JavaScriptStringEncode. I still need to check that System.Web is imported. Tests should cover each dataset empty or without tables, and an exception message containing quotes and a newline.